The map screen code has casts that do nothing. A float expression is wrapped in an extra (float), and foreach variables are cast to the type they already have (GreenArrow, POEIcon). They add noise, draw analyzer warnings and make readers wonder whether a conversion matters. I want them gone, with the map's behaviour (cursor-to-sector math, waypoint hover and icon drawing) left exactly as it is. Other files get the same tidy-up.

Three kinds of useless cast sit in this file. The cursor sector position wraps (mousePos.X + 128f) and (mousePos.Y + 128f) in (float). Adding the float literal 128f already makes the expression a float, so the cast changes nothing. In the green arrow loops, the hover check and the later drawing pass both copy the loop variable g into a local gr through a (GreenArrow) cast, yet g is already declared as GreenArrow by the foreach. The icon loop over w.getIcons(t) does the same with (POEIcon)o when o is already a POEIcon. None of these casts converts or checks anything.

I am dropping each cast and keeping the rest of every expression as it is. I am also keeping the gr and poeicon locals rather than renaming uses to g and o. That keeps the edit small and leaves the code below each line untouched. It matters most for the sector math: the operands, the % 256f, the ± 128f and the 781.25f scale must stay exactly as they are, so that only the cast goes. Because the resulting types and values are the same, no new test is needed. Existing behaviour worth checking by hand is that debug E-key teleport still lands at the same spot and that waypoint hover and POE icon placement look unchanged. The sibling files with similar casts should get the same treatment.